When syncing a LoTW file, a record whose first tag has no length ends up with no fields. The loader then trips over the empty field list, which can break the sync. Such records should be skipped so the rest of the file still loads. The field-type lookup here should also use the same helper as the other loaders.

In syncLOTWFile, each accepted field adds a leading comma to fldList and valList. Once the record is finished, the code trims the first character with Substring(1). If the checks reject every tag, for example when the first tag has no length, fldList is still Nothing. Calling Substring on it fails, so one malformed record can stop the sync. I will check for fldList = Nothing just before the trim and skip the record with Continue Do. The other loaders get the same guard. I skip the record rather than defaulting to an empty string, because an INSERT with no columns would fail anyway. The numeric and date branches still call adifFieldType. The other loaders now call adifGetFieldType, so this file should match.

I have not checked this path's handling of TIME_OFF, and I am not changing it here. A test should feed a LoTW file containing a record whose first tag lacks a length. It should confirm that this record is skipped and that the following records are still inserted.